Several of the game's test classes each keep their own helper that waits for a condition by stepping frames while sleeping a millisecond of real time on every frame. The sleep exists only to give server replies wall-clock time to arrive. This makes the tests slower and ties their results to machine timing. It also repeats the same workaround in many places. I want these tests to wait for conditions by frames alone, like the rest of the suite, with no per-frame sleeping. Assertions about server traffic, popups and resulting state should stay exactly as they are.

Right now NetworkTests, CoinTests and ChallengeTests each define a private Until helper. GameMapTest has a protected one. Each helper wraps session.FramesUntil in a lambda that calls Thread.Sleep(1) before evaluating the condition. The private copies cap the wait at 3000 frames, although ChallengeTests allows a custom max. The GameMapTest copy defaults to 10000. Three of the doc comments justify the sleep by saying that replies take wall-clock time. The helper polls once per frame and hopes a reply has landed by the next frame.

That justification only holds if replies really arrive on another clock. I'm relying on session.FramesUntil, or the test server behind it, to make replies available as frames advance. That needs confirming in the session code before I drop the sleeps. If it holds, the sleep is pure overhead, and the copies of the same helper are just noise.

For the private helpers, I'd rather call session.FramesUntil directly at each call site than keep a renamed wrapper. A wrapper with no extra behaviour hides nothing worth hiding. I can then drop the System.Threading imports in NetworkTests and ChallengeTests. GameMapTest is different. Its Until is protected and probably used by subclasses, and it carries its own default of 10000. I keep it, but reduce it to forwarding the condition and max, and trim its comment so it no longer mentions wall-clock time. Its System.Threading import can go too.

One edge case is the frame cap. Call sites that relied on the private helpers' 3000 now fall back to whatever default FramesUntil has. I should check that this default is large enough for the login flows and scene loads. The other edge case is ChallengeTests' deliberate Until(() => false, 100). It exists only to run 100 frames so that a second tap on BtnSend_0 would have had time to send a duplicate request. It becomes session.FramesUntil(() => false, 100). With no sleep, that wait is purely frame-based, so I need to be sure any reply would still be observed within those frames. The existing assertions already pin down the behaviour I care about. The tests still expect the exact received paths, such as "/login/token", "/login/nofacebook", "/get/coin", and a single "/heart/sent". They also still check the popup texts and the coin and heart counts. Those assertions should pass unchanged, only faster.